The test scene that `PlayerScene` builds for the slot games is missing pieces that the real slot views expect. The tests now open slot tiles from the lobby and spin until a spin wins, checking the balance after each spin. The built scene has to let a spin run to its end and play its win. Today the common slot module's balance has no animation. No per-cell win animators exist over the five-by-three window. The plain slot still carries the match-3 gamble and bonus parts, which it does not have.

Right now the scene builder fills `LGSlotCommonModule` through `fill` and gives it placeholder line and symbol materials. It fills the slot's `EVRONIASlotAnims` and `EVRONIAAnimHandler` components generically. It builds five reels of three symbol images and sets `m_reels`. Nothing places an `Animator` on `m_animBalance`'s object, though the balance probably plays a rise animation when a win lands. `m_animators` on the anims component is left as whatever `fill` puts there, with no real cells. Any match-3 fields that `fill` populated stay in place, so the plain slot may try to run a gamble or bonus it does not have.

I add an `Animator` to the balance animation's game object. After the reels are set, I create an "Anims" child layer holding fifteen cells, "Cell1" to "Cell15", one for each of the five-by-three window positions. Each cell has an `Animator` and an `Image`, and I assign the array to `m_animators` on the `EVRONIASlotAnims` component. For `m_match3`, `m_match3Bonus` and `m_match3Gamble` I look the field up through `engine.GetField` with a null-conditional. If the field holds a Component, I destroy its game object immediately and set the field to null. The lookup is tolerant because some slot types may lack a given field, and destroying the object as well as nulling the field keeps stray children out of the hierarchy.

The anims type is resolved by name through `s_game.GetType(ns + ...)`. I should check that it resolves for both the plain and Solreria namespaces, since `GetComponent` with a null type would fail. The new spin tests should pin this down: a spin starts and ends, the spin button returns, a win eventually occurs, and the displayed balance matches the server's.